In the entity rule editor, opening an entity shows an empty rule panel. Selecting the entity itself in the properties tree does nothing, because the editor treats it as already selected. The panel should show the entity's rules right after loading, with no extra clicks.

ModelToUI sets _LastSelectedEntity to the loaded entity before filling the tree. This is meant to stop the selection that InitInput fires for the entity from rebuilding the rule panel. But the selection handler returns early whenever the entity equals _LastSelectedEntity. So on first load, nothing has built the panel yet, the early return fires anyway, and spcRules.Panel2 stays empty. Later clicks on the same entity hit the same check, so the panel never fills until the user picks something else and comes back.

I'll keep the guard but also require that spcRules.Panel2 already holds controls before skipping. Reselecting a shown entity still avoids a rebuild, and the first selection after loading builds the panel. I'm keeping the early assignment in ModelToUI and only updating its comment. The alternative, dropping that assignment, would bring back the rebuild it was added to avoid. A test should load an entity and check that Panel2 has content. It should also check that reselecting the same entity leaves the existing panel controls in place.